When a shot pots the black eight and the cue ball goes in after it, PotAnother misses the scratch because its pocket loop stops at the eight. The cue-ball foul should be caught whatever the order, giving ball in hand behind the line, consistent with PotStrike.

In PotAnother the judging loop walks gamePlayModel.potBall and, on finding the BlackEight, sets intoBlackEight and breaks. Any CueBall later in the list is never reached, so startCueBallIn stays false, and the outcome of the shot depends on the order the balls dropped rather than on what went in. The existing comment even says as much. PotStrike has the same break, so both judges need the same fix.

I will drop the break so the loop scans the whole list. intoBlackEight still gets set, and a CueBall anywhere in the list now sets startCueBallIn. I'm not reordering the list or pre-scanning for the cue ball, because finishing the loop is the smallest change. The code after the loop probably already handles the case where both flags are set. I'll also update the comment that describes the loop. A test should run both EndStrike variants with the eight potted before the cue ball, with serveCueBall false. It should assert that the shot is judged false and that game.change is LineFreeBall.